When a player with several colliders stands in the final event crystal's trigger, moving just one of those colliders out drops the player from the crystal's player list, even though the player is still inside. Presence should last until all of that player's colliders have left.

Right now OnTriggerEnter2D resolves the Player through GetComponentInParent, so any child collider registers the player, and the Contains check stops duplicate entries. OnTriggerExit2D does the same lookup but removes the player as soon as any one collider exits. For a player whose body is split across several colliders, leaving with one of them clears the player from playerList while the others are still overlapping. That probably breaks whatever counts players toward timeToComplete. A per-player counter would also work, but it can drift if enter and exit events don't pair up.

So I'll keep a list of the player colliders currently inside. Enter adds the collider whenever it resolves to a Player. Exit removes it first, then removes the player only if no remaining collider maps back to that same Player. The null check covers destroyed colliders. A test should give one player two colliders, let one exit while the other stays, and check the player is still listed until the second exits.